The img2 and img3 UI images both end up showing the first texture instead of their own. Each one should display its own resized texture, img2 and img3 respectively. Without that, only one picture is ever visible, and the resize handling on the other two cannot be checked.

In tempScript, the img2 branch resizes img2 to the current sprite texture's width and height and calls Apply. The img3 branch resizes img3 to 250 by 200 and calls Apply. Both branches then pass img1 to Sprite.Create, using a Rect sized from img2 or img3. So the resized texture is thrown away, and the sprite actually samples img1. If img1 is smaller than that rect, Sprite.Create probably also complains that the rect falls outside the texture. This looks like a copy-paste slip from the img1 branch.

The fix is to pass the matching texture in each branch. That way the rect and the texture come from the same object and always agree. I'm keeping the existing branch-per-name structure instead of refactoring it, so the change stays minimal.

A check should confirm that each Image's sprite.texture is the matching field after the script runs. It should also confirm that img3's sprite is 250 by 200.